The helper that produces database-specific SQL fragments (sysdate, NVL, IsNull) is still referred to by the unclear name MilaRo throughout the claim services. Callers should use the helper under its DBSyntax name so the code says what it does. The generated SQL and the behaviour of these updates and queries must stay exactly the same.

In this service, the block that stamps a received document builds an update on TK_CLAIM_REQ_DOCUMENTS_T. It sets RECEIVE_DATE to whatever MilaRo.GetSysdateSyntax() returns and picks out the single row by ORG_ID, BRANCH_ID, SUB_PRODUCT_CODE, CLAIM_NO, APPLICATION_ID, ATTACHMENT_CODE and CLAIM_YEAR, all as bound parameters. Nothing is wrong with the logic. The only problem is the name MilaRo, which says nothing about the class's job of returning DB-specific syntax. I am switching the call to DBSyntax.GetSysdateSyntax(). I am not inlining SYSDATE, because the helper exists to keep the SQL portable across database dialects.

The same rename reaches other claim services: sysdate stamps on submission and committee-decision updates, the NVL and IsNull wrappers in the registration and assessment queries, and probably GetSysdate(command) as well. Each call site has to move together, since a leftover reference to the old name would probably stop the build. I will grep the whole project for any remaining MilaRo usages. A test should confirm that the update text comes out the same as before, so RECEIVE_DATE still gets the database's current date, and that the parameter list is unchanged.